The BACnet model code is failing to build, or is at risk of failing, because the simple name `BACnetObject` no longer clearly means the library's object class everywhere it is used. This file's grid and list property classes override `SetProperties` with a parameter typed as plain `BACnetObject`. The same goes for the base property class and the model object constructors in other files. Every place that means the library object must refer to it unambiguously. That keeps the overrides matching the base method and lets the project compile again, with no change in behaviour.

Every grid- and list-backed property class in this file overrides `SetProperties(prop, caption, Obj, listType, itemsSource)`. The first parameter is already written as `SolreZo.BACnet.BACnetObjectLibrary.BACnetProperty`, but the object parameter is just `BACnetObject`. It only resolves to the library class because of whatever using directives the file has. Each override calls `base.SetProperties(...)` first and then casts `itemsSource` to the list or schedule type it expects. The first class's comment says the base must be configured first, because the base formatting relies on the property, caption and object it stores.

The file sits inside `namespace SyveTor.Model.BACnet`, and that namespace holds many model types whose names start with `BACnetObject`, such as `BACnetObjectBinaryInput` and `BACnetObjectEventLog`. A type named exactly `BACnetObject` is probably now reachable there, or about to be. In C#, a type in the enclosing namespace wins over one brought in by a using directive, so the bare name would silently bind to that type instead of the library one. At that point an override's parameter type no longer matches the base virtual, and the compiler reports that there is no suitable method to override. If the name is only ambiguous, I get an ambiguity error instead. Either way, I should confirm which type now shadows the name before I settle on the fix.

I could add a using alias at the top of each affected file, or rename the conflicting model type. Renaming ripples into code I'd rather not touch for this. An alias would work, but it adds yet another name for the same class. The file already spells `BACnetProperty` out in full in these same signatures, so writing `SolreZo.BACnet.BACnetObjectLibrary.BACnetObject` in full fits the existing style. It also leaves no doubt for anyone reading the override list.

The overrides have to match the base exactly, so the base virtual `SetProperties` and the `BaseLibObject` property must use the same fully qualified type. Other override families in the base-class file need the same treatment, and so do the model object constructors that take a `baseObject` and pass it to their base. Further files probably follow the same pattern. I'll search the whole project for bare `BACnetObject` used as a type, including fields, locals and casts, and not only parameters. I'll leave `BACnetObject`-prefixed class names alone. The default values `eListType.None` and `null` stay as they are, and so do the bodies of the methods.

One edge case is a method where the bare name is still used inside the body, for example a local or a cast. That would still bind to the other type and could fail at run time rather than at compile time, so the search has to cover bodies too. XML doc comments that cite `BACnetObject` in a cref may also need qualifying to avoid warnings.

The main check is a clean build with no override or ambiguity errors. Beyond that, a test should call `SetProperties` through a reference typed as the base property class on one of these list classes. It should then assert that the override ran: `Exists` and `Caption` are set by the base, and `ItemsSource` holds the passed list. Another case passes an `itemsSource` of the wrong type and checks that `ItemsSource` is left unchanged. That pins down that dispatch and the cast handling are unchanged.